The test helpers for driving the game can start a fresh game, run it until a condition holds, and read the on-screen message. They cannot get a player into the game. Every test that needs a logged-in character at the main window would have to repeat the whole register, log in and create-character flow by hand. I want the helpers to do this through the real screens, so the screens' own checks still run. Tests of the login screens, and of everything after them, should become short and readable.

Today the Game helper class has Start, Until (which wraps Engine.RunUntil with a 15-second default) and Message, which reads AppGlobal.UM.messageRect.txt.text. Nothing drives the screens in between. I'll add Register, Login and NewPlayer. They fill fields with Host.Set and press buttons with Host.Call, the same way a player would, so the register and login screens do their own validation. That matters because the login tests check the exact messages, such as mismatched passwords, a bad account name, a duplicate account and a wrong password. A shortcut straight to the server would skip all of those checks.

Waiting is the tricky part. Register waits until a message is present and the loading overlay (UM.loding) is hidden. Login clears the message first. If it didn't, a message left from an earlier attempt would satisfy the wait at once. It then waits for one of three things: the main window (Login.scenceWindow), the first-time character screen (Login.firstSelectRole), or a message with loading finished. It then runs half a second more so the UI can settle. I'll add a Shown(spec) helper built on activeInHierarchy, so a hidden parent also counts as not shown.

NewPlayer needs a fresh account on every call, or registration collides with "already registered". I'll make the name from a static counter plus a time-of-day stamp. The default nickname uses the counter as well, so it stays within the two-to-six-character rule. It picks race 0, submits the nickname, and asserts that the main window appears, putting the current message into the failure text so a failure can be diagnosed. Tests should cover both a returning login and a first login.